The update steps in the documents plugin's resource installer use local variable names that do not match what they hold. The RecentPoohEventDate dimension sits in a variable named after a "pooh UUID 2012A" dimension. The purchase-document and foreign-order classification definitions are just "definition" and "definition2". The purchase-documents definition is called "purchaseOrder". This makes the install and upgrade steps hard to review and easy to get wrong when a step is extended. The names should say what each variable holds, and installer behaviour must stay exactly the same.

In the step that sets up the Main classification, the code creates a DateTime dimension from RecentPoohEventDate.Guid, Symbol and Name. It saves it with FDimensions.Save and then adds it, after poohUuidDimension, to the list of classification dimensions for the Main definition. The variable is called poohUuidDimension2012A. That name suggests a second UUID dimension, perhaps tied to a year, when it is the recent-event date. Next to the real poohUuidDimension this invites the wrong one being added or saved. I will rename it recentPoohEventDateDimension. The new name mirrors the constant class it is built from, and the step still creates, saves and adds the same object.

In the step that attaches IsRejected, the code reads the PurchaseDocuments definition into "definition" and the ForeignOrders definition into "definition2". For each one it skips the work when the definition is null, meaning that classification is not installed. Otherwise it checks DimensionsIds, ignoring null ids, for an id whose GuidId equals IsRejected.Guid. It adds isRejectedDimension and saves only when no such id is found, so reruns do not duplicate it. The two blocks are identical apart from the variable and the Guid passed to GetClasificationDef. The only difference a reader can hold on to is the Guid passed to GetClasificationDef, and "definition2" hides that. purchaseDefinition and foreignOrderDefinition make each block self-describing.

Further down, a step adds the IsInHMF and IsRecipientIssued dimensions from newDimensions. It reads the PurchaseDocuments definition into a variable named purchaseOrder. That is wrong in a way that matters here, because this file also deals with ForeignOrders, and "order" points at the other classification. I will call it purchase. It matches the PurchaseDocuments definition it holds and stays short in a block that uses it four times.

The duplicated purchase and foreign-order blocks could become a helper that takes a definition Guid. Other installer steps seem to use an AddMissedDimension method on the base class for this kind of "add if missing" work, and that would be a possible route too. I am not taking it now. The point is to make the current logic readable without touching it. Folding the blocks together would change the error path, and the explicit null-skip could behave differently from a shared helper. It also mixes a behavioural review into a rename. If a merge is wanted, it should come separately and with its own checks.

The sibling installer files have the same kind of naming drift. There is dmCreatedBy holding the Anonymized dimension, bl-prefixed dimension variables, dim1 and dim2 for IsConfirmed and IsRejected, and a join result called byreferencesToNotAuthorize. I plan to fix those alongside so the installers read consistently. One file also has an FDocumentsRepositary alias that probably has no users left; I need to confirm that before dropping it. For every new name I still need to check that it does not collide with another local or parameter in the same method. purchaseDefinition and purchase live in different steps, but I will look at the enclosing scopes anyway.

Nothing observable should change, so the main check is that the project compiles and the installer produces the same result. On a fresh database, the Main definition should get poohUuidDimension and the recent-event date dimension in that order. On a rerun of the IsRejected step, PurchaseDocuments and ForeignOrders should each hold exactly one IsRejected dimension. A missing ForeignOrders classification should still be skipped without an error. An installer test that asserts those dimension ids and counts would pin the behaviour across the rename.